The game log and unit stat list code is hard to read because almost every loop names its element `i`, whether that element is a raw log dictionary, a parsed row, a steal record or a skill string. In the steal text builder, the player id is held in a local called `b1` and compared against each record's `b1`, `b2` and `b3` base fields. That reads as base-to-base and invites mistakes. I want descriptive names throughout these list providers and items so the steal-detection and base-matching logic can be reviewed safely. Nothing the player sees should change.

Today `SBGameListProvider.__GetDataList` walks the raw `log` list with `foreach(IDictionary i in log)` and reads two dozen keys off `i`. It decides whether an entry belongs to player `id` either directly through `pid`, or as a steal when `r1 == 4` and `r2` is 9, 10 or 11 with the matching `b1`, `b2` or `b3` equal to `id`. `SetData` receives that result as `l` and iterates it as `i` again. On the item side, `__GetSteals` loops `foreach(SBGameListData i in list)`, and `__GetSkillNameList` loops over a string array, also as `i`. The unit list provider's `Set` does the same with `IDictionary i`.

The real hazard is in `__GetSteals`. It stores `data.pid` in a local named `b1` and then tests `i.b1 == b1`, `i.b2 == b1` and `i.b3 == b1`. The value is a player id being looked up in each base slot, but the name says it is the first-base value. Someone changing this later could easily compare the wrong field or "fix" the second and third branches to use `b2` and `b3`. `i` also suggests an integer index, which is wrong for every one of these loops. So the cause is naming, not logic, and the fix is to rename without touching behaviour.

I rename the local in `__GetSteals` to `pid`, since it holds exactly `data.pid`. Its loop variable becomes `steal`, and the three comparisons then read as "is this player on the base that `steal` records". The skill loop gets `skill`. In `__GetDataList` the dictionary becomes `entry`. I avoid `data` there because that method already declares `SBGameListData data` for the parsed row. In `SetData` the list becomes `rows` and its element `row`; `data` is already the `IDictionary` parameter, so it is not available. In the unit provider, `row` fits, and `data` is again taken by the new `SBUnitListData`. I considered extracting a helper for the repeated `(int)entry[...]` casts or restructuring the steal condition. That would change more than readability and mix refactoring with possible behaviour shifts, so I keep this to renames.

For edge cases, the new names must not collide with or shadow anything in scope. `pid` is a new local in `__GetSteals` and only reads `data.pid`, so the comparisons keep their old meaning. `entry` has to replace every reference, including both arms of the `Contains("b1")` fallback for older logs that use `b1id`, `b2id` and `b3id`. Leaving even one stray `i` would fail to compile, so the compiler catches any miss. The steal attachment to `list[list.Count - 1]`, the `continue` for non-steal `r1 == 4` entries, and the separator logic with `count == len` all stay as they are.

Other loops in this area probably use the same `i` pattern and deserve a look. In this pass I cover the game list provider and item and the unit list provider, which share the same style.

Since behaviour must not change, a test should pin the current output. First, `__GetDataList` for a log mixing the player's own entries, a steal entry for each of `r2` 9, 10 and 11, an `r1 == 4` entry that is not a steal, and an old-format entry with `b1id` keys. The steals should land on the previous row and the base ids should parse from either key set. Second, the `__GetSteals` text should pick `rfs`, `rss` or `rts` according to which base holds the player id. Third, `__GetSkillNameList` should put no trailing separator after the last skill.